The PlayObject construction code for the hospital set pieces spells the zero vector and sprite rectangles in several inconsistent ways. We have `new Vector2(0f,0f)`, `new Vector2(0f, 0f)`, `new Vector2(0.0f, 0.0f)`, `new Vector2(0, 0)` and `new Vector2(0)`, plus rectangle sizes wrapped in redundant parentheses like `(313), (314)`. All of these do the same thing, but the noise makes the long sprite tables harder to read, compare and copy. I want these files tidied to one clear, consistent style without changing a single coordinate, origin or layer depth.

This file builds a jointed figure from sprites on `sheet7`: a leg, a body, a neck/head piece and a head top. Each part gets a layered sprite, an origin and a mass type. A second group then adds matching glow sprites from `sheet7Glow` at negative depths. Every `TextureContainer.GetSprite` call passes its vector argument as `new Vector2(0f,0f)` or `new Vector2(0f, 0f)`, with spacing that varies. Every source rectangle wraps its width and height in parentheses, as in `(94), (190)`. Those parentheses do nothing. They are probably left over from values that were once computed expressions. Nothing is broken. The cost is that the sprite block and the glow block are harder to line up by eye, even though they should list the same rectangles and origins.

For the zero vector I'll use `Vector2.Zero`. Another file in this set already passes `Vector2.Zero` to `GetSprite`, so it is the existing convention. It also says "no offset" more plainly than any spelling of the constructor. I considered normalising everything to `new Vector2(0f, 0f)` instead. That would still leave each call site to choose its own spelling, which is the drift I'm trying to remove. `Vector2.Zero` is a static property that returns a struct by value. Passing it as an argument or assigning it to `Origin` hands over a copy, so callee mutation can't leak into shared state. The behaviour is identical to constructing a fresh zero vector.

The rectangle edits are purely syntactic. `new Rectangle(8, 472, 313, 314)` compiles to exactly the same thing as the parenthesised form. I have to be careful not to touch any of the non-zero literals, such as the origins like `new Vector2(1.600001f, 137.5999f)` or the depths like `.04f` and `-.96f`. Those odd-looking floats are real tuning values. Rounding them would shift the art.

The same cleanup belongs in the sibling PlayObjects files that build other hospital props. Those files use `new Vector2(0.0f, 0.0f)`, `new Vector2(0, 0)` and `new Vector2(0)` for the same argument, and in some places for `Origin` assignments too. I'll replace the zero-origin assignments with `Vector2.Zero` as well. For `new Vector2(0)`, the single-argument overload sets both components to the same value. It is equally zero, but I'll note it as another spelling to watch for. Whether to convert those call arguments too still needs a look at each file. I won't change any rectangle coordinates that happen to have leading zeros, like `022`. In C# that is still decimal 22, not octal, so it's harmless. Reformatting it is outside the scope of this change.

No automated test is likely to cover sprite placement here. The practical check is a build that succeeds, followed by loading the hospital level and confirming the figures and their glow layers render and collide exactly as before. A small regression test could also build one of these objects and assert that each sprite's source rectangle, origin and depth match the current values. That would pin down that this stays a no-op refactor.